In the TIH gases section of the spill table HTML, a gas is wrongly left out when its chemical formula happens to appear inside text already written, such as a longer formula or a gas name. Only gases whose exact formula is already listed should be skipped, so that no gas is hidden by mistake.

Right now the loop over evacDist.TihGases decides whether to skip a gas by searching the whole sbTIH builder text for ti.GetFormula() with an ordinal IndexOf. That text holds more than formulas. It also holds names and whatever markup is appended per gas. So a short formula that occurs inside an earlier longer formula, or inside a name, counts as a duplicate and the gas is dropped. Rebuilding the string with ToString on every pass is wasteful too.

I'll keep a separate List<string> of the formulas already emitted. I check it with Contains, which is an exact ordinal match, and add each formula once the gas is accepted. A HashSet would also work, but the list is small, so a List is fine. Case sensitivity stays ordinal, and an exact duplicate formula is still skipped as before. A test should cover two gases where one formula is a substring of another, or of an earlier name, and check that both gases appear. It should also check that true duplicates still appear once.